The test helper that sets up an assay profile can only create one fixed assay: "AssayT" with parameter set APS-1, a one-tube negative control first and then a one-tube sample. Because of this, the import tests cannot check plate layouts where the control comes after the samples, or where a control takes more than one tube. We want to be able to store further assay profiles with a different name, a different parameter set and our own list of sample profiles. Then an import test can check that a two-tube negative control placed after the samples ends up as one worklist sample, in the right order.

Today the static setup method in the test helper class (the other test calls it `TalriTroFiles`) builds one `AssayProfile` in a single block. The name "AssayT", the short name "T", the parameter set "APS-1" and the two sample profiles NC and Sample are all fixed in that block. It then gives each sample profile a target key T1 at relative tube position 1. It adds the 4-tube rotor, reaction volume 25, kit 1234567 and the parameter set name, and saves the profile through `IAssayProfileRepository`. The mode comes from the caller, or else from the current session. Nothing can be changed except the mode, so a second assay with a different layout can't be made without copying the whole block.

I'll move the profile-building part into a public static `AddProfile`. It takes the container, the assay name, the parameter set name, the mode and a params array of `SampleProfile`. The existing method still registers the "4-Tube Rotor" rotor type and then calls `AddProfile` with the values it uses now, so its behaviour stays the same. The rotor type stays in the outer method because it only needs to be added once, and callers of `AddProfile` already have it. The short name is the last character of the name, which still gives "T" for "AssayT" and gives "E" for "AssayE". A name that is an empty string would throw, but test callers control that. Taking the sample profiles as a params list keeps their order, which matters here because the order is the point of the new test. I'll add each one to `profile.SampleProfiles` inside the same loop that attaches the target key.

Every profile still gets the same rotor, volume, kit and target T1 at position 1. That matches the summary comment and is enough for the test.

The import test should add "AssayE" with parameter set APS-E: Sample first, then NC with two tubes. It imports a plate with S1 at A:1 and NC-1 at both B:1 and C:1, and checks that the import succeeds. It should also check that the worklist has exactly the samples "S1" and "NC", in that order. That shows the two control tubes become one worklist sample placed after the normal sample. That file also needs the using for `Ident.ObjectModel.DataTypes`.